Several generated automation facade files carry using directives for GeneralTemplateClasses sub-namespaces such as AtpTypes, AtpStructureElements and SubElementCollections that nothing in them needs. This clutters the files and can make type names ambiguous. The imports should be trimmed with no change in behavior.

This file in the StandardizationTemplate area imports GeneralTemplateClasses.AtpTypes, GeneralTemplateClasses.AtpStructureElements and GeneralTemplateClasses.SubElementCollections next to GeneralTemplateClasses itself, ModelRestrictionTypes, AdminData and TextModel. Probably none of its declarations resolve through those three sub-namespaces. Each extra import widens the set of names the compiler has to search, so an identically named type in one sub-namespace could collide with a type in another. The same cleanup is going on in sibling files, and where a name really would be ambiguous, such as ByteOrderEnum, IApplication, IValidationManager or ICustomFileAttributes, those files switch to global:: qualified names instead.

Here I only drop the three directives and keep GeneralTemplateClasses and ModelRestrictionTypes. I still need to check that no type in this file comes from one of the dropped namespaces. A clean build with no new unresolved-type errors is the real test, since the interfaces themselves stay the same.